Building the player list adapter currently means each caller assembles its own list of sections, so nothing guarantees the now-playing tracks come first, then the queued sources, then the autoplay entry. I want a single way to create the adapter from a context, the autoplay footer view and the display-artists choice, with that order fixed. The last section should also be named for what it holds, a station, rather than "autoplay", so its name matches the station object it returns. The list must look and behave the same as it does today.

Today PlayerListAdapter works with three section kinds: NowPlaying, Queue and one called AutoPlay. For the AutoPlay kind it picks the NowPlayingViewType.AutoPlayFooter view type, reports one row when ShowAutoPlayFooter is true and none otherwise, and returns a freshly built AutoPlayStation from Session.CurrentUser.AutoplayKey as the item. The adapter already has autoplay_footer and display_artists fields. The constructor I can see is the one documented as using a zero initial count with empty section headers. There is no constructor that both sets the section order and fills in those two fields, so every caller has to get the order right itself.

I will add a constructor that takes the context, an AutoplayFooterView and the displayArtists flag. It passes the base a fixed list in this order: NowPlaying, Queue, then the station section. It then stores the footer and the flag. I am keeping the order inside the adapter rather than leaving it to callers, because the view-type, count and item lookups all assume these three kinds. I rename the enum value from AutoPlay to Station because the section's item really is a station. The footer view type keeps its name, since it describes the row's view, not its data. The three places that branch on the section kind are the view type, the count and the item, and all of them switch to the new name with unchanged behaviour. The existing constructor stays as it is.

The enum is defined elsewhere, so its member has to be renamed there. Any other references to AutoPlay probably need updating too, and that still needs a look. A test should check four things. The new constructor yields the sections in NowPlaying, Queue, Station order. The station section maps to AutoPlayFooter. Its count follows ShowAutoPlayFooter as zero or one. The queue count stays zero when the queue is not loaded, has errors, or the service is inaccessible.